After the sixth wrong PIN the app forgets the stored PIN and returns to the sign-in screen. Signing in again afterwards does not lead to creating a new PIN, so the user cannot get back into the directory. Separately, signing in while the service cannot be reached should show the normal invalid-credentials alert, leave no user stored and stay on the sign-in screen.

Today the login form pushes a PinForm in create mode only when the context is LoginContext.Initial. After the lockout the PIN key has been removed from Application.Current.Properties, but the sign-in that follows is probably not in the initial context. So the app expects a PIN that no longer exists. I'll keep the context check and also create a PIN whenever the encrypted Strings.PinKey is missing from the properties. I prefer that over having the lockout path change the login context, because it covers any way the stored PIN can go missing. UserSAL.SignIn also lets SALException escape when the service is unreachable. I'll catch it there and return false, so sign-in takes the same refused-credentials path. Its doc comment needs updating to say this.

For tests, the existing PhoneTests lockout test moves into ServiceTests and is extended. It enters the wrong PIN five times, each showing PinsDontMatch. The sixth shows LockoutDuration, lands on LoginForm and removes the key. Then it signs in, expects a PinForm titled CreatePin, creates 2468, and ends on DirectoryForm with rows. A second test truncates the data, signs in without the service, and asserts three things: the AnErrorOccurred plus InvalidCredentials alert, a null UserDAL.Get(), and LoginForm still shown.